The labor tool tab no longer builds against the current app service and event APIs. Clearing a labor configuration must still fully reprocess the elevation before saving, and deactivating the tab must still drop its labor-config-changed handler.

In `Deactivate` the labor tab assigns the result of `Unsubscribe(RefreshActiveElevation)` to a discard. If `Unsubscribe` returns void, which is probably the case here, that assignment does not compile, so I will call it as a plain statement. That matches how the sibling tool tabs unsubscribe. In the clear-labor path, `ProcessElevations` is called with the named arguments `elevationIdToProcess` and `regenerate`. Those names probably no longer match the method's parameters, which appear to be `startAtStage` and `beginAfterStartAtStage`.

I will keep the values 0 and false and only switch to the current names, rather than dropping the names and passing the values by position. The names make it clear that the call starts at stage 0 and does not skip that stage. That is the full reprocess the comment relies on to clear all labor calculations. I still need to check `ProcessElevations` to confirm that 0 is the first stage.

A test should check two things. Clearing a row's labor configuration should reprocess from the first stage and then save. After `Deactivate`, `ElevationLaborConfigsChangedEvent` should no longer reach `RefreshActiveElevation`.